When the board's state is captured and then restored on a map that is wider than it is tall, pieces get lost or land on the wrong tiles. Square maps work fine. Saving and restoring the state should keep every piece exactly where it was, whatever the map's proportions.

GetState fills a flat array indexed by j + i * mapSize.y, where j walks the columns up to mapSize.x and i walks the rows. SynchroState reads the array back with the same formula. The row stride should be the width, not the height. On a square board the two are equal, so nothing shows. On a 10×8 board the stride is 8 while each row holds 10 entries, so consecutive rows overlap in the array. Later rows overwrite the tail of earlier ones, and the restore puts pieces on the wrong tiles, or empties tiles where pieces stood. A comment already says the two methods must change together, so I'll switch both to mapSize.x at once. Swapping the loop order instead would only move the bug.

For the test I'll build a 10-wide, 8-high map from the first eight rows of Map1 and load it through Grid.Init. I'll put a knight at (8,0) and confirm (0,1) is empty. With the old stride, that knight's slot (8) is the same one (0,1) writes, so the empty tile's 0 overwrites the knight. After GetState, SynchroState and a short run, the knight must still be on (8,0).